The engine's property-scope and FSM state-step enums have been renamed, and the flying pizza pickup still uses the old member names, so the game code no longer builds against the engine. The pickup's tunables (idle animation, heal amount, fly height, shadow toggle) and its idle-state setup should work exactly as before under the new names, matching the other pickups and actors.

Right now FlyingPizza tags UnopenedIdleAnim, HealAmount, FlyHeight and HasShadow with PropertyScope.Local. Its idle state handler sets Animator.CurrentAnimationID to UnopenedIdleAnim on FSM.StateStep.Enter, then handles Tick. The engine now names these members differently. Local has become Class, Global has become Instance, and the state's entry step is now Constructor. That breaks every actor using the old names. CrystalShardPickup, CameoPickup and Metalhead need the same edits, and further files probably do too. I could add aliases in the engine enums, but that would leave two words for one concept in the editor and serialization paths, so I'd rather move all callers to the new names. For this file the mapping is direct: these four are per-class tunables in the "Animation" and "Class" categories, so they become Class rather than Instance.

The one real risk is meaning. I'm treating Constructor as a plain rename of Enter. I still need to confirm it fires each time the state is entered, not once per object. Otherwise a re-entered idle state would keep a stale animation. A test should check that the build succeeds, that the pizza shows its unopened idle animation on entering the state, and that saved property values still load.